When the device tree opens, the device that was last selected and saved in the registry is not selected again. The user has to pick it again every session. The stored selection should be restored once the tree is shown, as long as nothing else has already been selected.

The constructor of DeviceTreeController only calls InitializeComponent. The rows for stored devices, kept in the Rows map from TornetraDeviceContainer to ListBoxItem, are built before RegistryKeyBase is assigned. The main window also subscribes to selection changes only after that. So there is no point during construction or row creation where both the stored "SelectedDevice" value and a listener exist, and the saved choice is dropped. Doing the restore in a Loaded handler puts it after all of this has happened. It can read RegistryKeyBase, find the row whose container Id string matches the stored value, and set TheList.SelectedItem so the normal selection path notifies the window.

Edge cases: RegistryKeyBase may be null, which the null-conditional handles. A stored value may match no row, or a device Id may be null. The check on _SelectedTornetraDeviceContainer being null keeps the handler from overriding a selection the user or the code has already made. Loaded can fire more than once if the control is re-parented, so that guard matters there too. A test should check that a stored Id gets selected after load and that an existing selection is left as it is.